The cleanup helper that event providers use to unadvise their sink helpers and release the connection point lives in the Editor namespace, inside the Editor event-provider file. The GeoDatabaseUI event providers need the same cleanup, and it should be shared rather than copied.

Right now EventProviderCleanup.Release sits in the ESRI.ArcGIS.Editor namespace in this file. It returns early when the connection point is null. Otherwise it unadvises each sink helper with its m_dwCookie, read by reflection, and releases the connection point if it is a COM object. Then it nulls both references. The Editor providers call it from Finalize. The GeoDatabaseUI providers, ITableViewEvents and IVersionManagerEvents, need exactly the same thing. A copy in GeoDatabaseUI would declare the same type a second time, in a different namespace, and the two would drift apart.

So I'm moving the class unchanged into its own file under the ESRI.ArcGIS namespace, linked into both projects. Code in ESRI.ArcGIS.Editor and ESRI.ArcGIS.GeoDatabaseUI resolves that namespace without a using directive. That means this file can also drop the System.Collections and interop usings, which only the helper needed. Whatever this file still references should be checked to make sure it compiles without them. A test should pin down that Finalize unadvises every remaining cookie, and that it is a no-op once the connection point is already null.